After Stop is pressed on the code page's RunOnCarButton, the test only checks that a Stop command reaches the robot. It never checks that the button label goes back to "Run". A stuck "Stop" label would mislead users about whether code is still running on the car, so the flow should cover the label returning.

Today the code-page test checks that RunOnCarButton reads "Stop" while code runs. It clicks the button and asserts that the last message on BRIRERELRobomasterSystemControlScratch has type BRIRERELControlScratchType.Stop. It then moves straight on to the FPV tool, so nothing checks the label the user sees afterwards. The label probably flips only after the robot reports that the program has stopped, not on the click itself. An assertion made right after the click would likely fail, or it would pass only by accident. So I let the engine loop run for 0.5 seconds, giving the update time to come through, and then assert the text is "Run" again.

Other tests are moving the same way. They stop forcing robot state by hand with Robot.Set and instead step the engine and assert what the UI shows. The point to pin down is the return from "Stop" to "Run", and that the flow can then continue into the FPV check. I am not asserting the exact moment the label changes.